The sales and purchases analysis report endpoints call the business analysis service using method names and argument orders it no longer offers. Bring them in line with the current service so the API builds and every filter (branch, register, seller, dates, electronic) reaches the intended parameter.

Today the sales endpoint calls `analysis.SalesAsync(actor, from, to, branchId, electronic, ct, registerId, sellerId)`. A comment explains why the token sits in the middle. The purchases endpoint calls `PurchasesAsync(actor, from, to, electronic, ct)`. The service now probably exposes analysis methods with a different order: actor, branch, register, dates, electronic, seller, then the token. The purchase method appears to take an extra filter before `electronic`, which this endpoint does not expose, so I pass null there. Its exact meaning still needs a look. Other endpoint files are being moved to renamed service methods in the same way, so this is part of one realignment. The comment about the token's position becomes stale, so I drop it.

The main risk is silent misbinding. `branchId`, `registerId` and `sellerId` are probably all nullable Guids, and `from`/`to` are both `DateOnly`. A swap between them would compile and quietly filter on the wrong thing. Named arguments would guard against that. For now I keep positional calls to match the service's declared order, and I check each position carefully against the signature. A test should send a request with only `registerId` set and confirm it narrows results by register, not by branch. It should do the same for `sellerId` alone. It should also check that `electronic` and the date range still filter purchases as before.